The update check crashes when the update server cannot be reached or is busy. It also crashes when the Update_Temp folder beside the application does not exist yet. The check should fail cleanly instead. It should tell the user (in Chinese) that the update can't run because the remote side is busy, and then stop without throwing.

Right now the update routine builds VersionNewTempFile under the application directory's Update_Temp folder and deletes any old copy. It then calls My.Computer.Network.DownloadFile with a URL built from My.Settings.UpdateIP and UpdatePort, with nothing guarding the call. If the folder is missing, writing the file probably fails. If the server is down or busy, DownloadFile throws. Either way the exception is unhandled, and the Directory.GetFiles call that follows would also fail on a missing folder. Calling Directory.CreateDirectory first fixes the folder case, and it does nothing if the folder already exists.

For the network case, I'll wrap only the download in a Try/Catch. On failure it shows a MsgBox and exits the Sub, so none of the later version comparison runs on a file that isn't there. Catching the general Exception is broad, but any download failure should lead to the same outcome here. To test, run once with no Update_Temp folder and once with an unreachable UpdateIP, and check that the message appears and nothing throws.